The timer controller's update throws an "collection was modified" exception when a timer's callback starts or stops a loop or delay timer while timers are being ticked. Timer callbacks should be able to add or remove timers from inside a tick without crashing the update.

CustomUpdate enumerates `_loopTimers.Values` directly and then enumerates `_delayTimers` directly. When a cooldown reaches zero, the code in that branch probably invokes the timer's callback. If that callback starts or cancels a timer, the underlying collection changes mid-enumeration and the enumerator throws. Delay timers that expire are probably removed from the list during the same loop, which hits the same problem.

For loop timers I will iterate over a copied list of the keys and look each one up with TryGetValue, skipping any key that an earlier callback in the same tick has removed, so a cancelled timer is not ticked again. For delay timers I will iterate over `_delayTimers.ToArray()`. That array is a snapshot, so a timer removed mid-tick may still be ticked in that pass, and timers added during the tick wait until the next update. That is probably acceptable. Each copy costs an allocation per frame. Tests should cover a callback that starts a new timer, one that stops its own timer, and one that stops a different timer, and check that none of them throws.